Some local variable names in the life-test code are unclear. In the two-column facts layout, the running y position of the left column is called `ly0`, which reads like a fixed start value even though it grows with each row. Rename such variables to names that say what they hold, without changing output.

In the facts block, two cursors track the next y position. One is for the left column, the other for the right. `ry` is the right cursor. The left cursor is named `ly0`, yet it is increased by lineH plus t.F(7) after every left-column row, and the Math.Max call that sets the following y compares it with `ry`. The "0" suffix suggests a saved origin, so a reader could think the left column never moves, or that the original y is still kept somewhere. Calling it `ly` makes it clearly the partner of `ry`.

I only rename here. The perCol split, the row-height floor from LineH, and the F(16) gap below the taller column stay the same. I need to rename every use: the declaration, the fy choice, the increment, and the final Math.Max. Any use I miss would fail to compile, so I can't leave a stale reference behind. The same kind of cleanup goes to `r2` in the sample generator and `gg` in the HSV conversion. The rendered layout should stay the same, so no new test is needed. Existing rendering and sample checks should pass unchanged.